When a vaccination record is saved with a blank or whitespace-only next-dose date, that value gets stored as-is instead of as an empty (NULL) field. Blank input should be stored as no next-dose date, so that records stay clean and queries on missing dates behave correctly.

The parameter-binding code in StudentHealthService sends @nd as req.NextDoseDate, falling back to DBNull.Value only when the value is null. Validation earlier in the method lets whitespace-only strings through, and an existing comment says so outright. The result is that "" or "   " is written to the database as a literal string and not as NULL. That probably breaks later date handling or any "no next dose" check that relies on IS NULL.

Changing validation to reject blanks would go too far, because an empty field just means "no next dose". The fix belongs at the binding point. I'll use string.IsNullOrWhiteSpace so that null, empty and whitespace all map to DBNull.Value, and any other value passes through unchanged. I'll also rewrite the comment so it describes the new behaviour. GivenBy and Notes keep the plain null-coalescing fallback. Tests should check that null, "", and whitespace each bind as DBNull and that a real date string binds as itself.